The password strength bar sometimes shows lit segments in the track colour instead of the strength tint. A segment that was unlit and then lit loses its colour when the theme resource refreshes. Lit segments should keep their tint through theme changes and resource updates.

Right now `Track` binds an unlit segment's `Border.BackgroundProperty` to the "Lumen.Brush.Track" resource observable. The update loop then lights a segment by assigning `Background = tint` as a plain local value. That assignment does not reliably win over the existing binding. When the resource observable next produces, for example on a theme change or a late resource lookup, it writes the track brush back over the tint. So a segment that was once unlit can go grey while it should be lit.

I could clear the binding first and then set the value. That splits the replacement into two steps. Binding the lit segment to a `Binding` whose `Source` is the tint brush replaces the track binding in the same indexer slot `Track` uses, so only one binding is ever active on each segment. The comment on `Track` needs rewording to explain why.

A headless UI test should pin down two things. A segment that goes from unlit to lit must keep the tint after a theme switch. A segment that drops back to unlit must follow the track brush.